Several test classes carry their own private copies of the same helpers. PlayTests, PresentationTests, FlowTests and CourseTests each have a swipe routine that drives touch input frame by frame. Some of them also copy the starting-box-and-camera setup, the mulligan HUD button construction, or the one-second animation clip builder. The copies are already drifting: the PresentationTests mulligan builder sets after-use tutorial messages and the PlayTests one does not. These shared pieces should live in one place so every suite exercises the game the same way, and a fix to one helper reaches all tests.

Right now PlayTests builds the hole's starting box itself. StartHole creates a BoxCollider-plus-BallPlacement object tagged StartingBox, sized 4 by 0.2 by 4, and adds a TokenManager. It then puts the main camera at height 10 looking straight down and taps at (480, 320). A private static Swipe sends a touch with fingerId 1: Began on the first point, Moved through the middle points, Ended on the last, with one frame per point. After that it clears the touches and runs one more frame. PlayTests also has a private MulliganButton that wires a PowerupButton, a purchase window, a Mulligan and its PowerupDefinition into the scene. PresentationTests.PlaceBall repeats the box and camera setup line for line, and its own MulliganButton differs only in taking tutorial messages for afterUseTutorialMessage. FlowTests and CourseTests each keep their own Swipe and their own Clip helper.

None of this is a bug in the game. The problem is duplication in the tests, and those copies have already started to diverge. The shared static Game class already offers Frames, Host and similar helpers that every suite uses. It is the natural home for these, and it is where the tests already look for "how the game is driven."

I'll move four members into Game as public statics: StartingBox, Swipe, MulliganButton and Clip. Inside Game, Swipe can call Frames directly. For MulliganButton I'll keep the PresentationTests form with a params array of TutorialMessageParameters, because it covers both callers. PlayTests calls it with no arguments, so afterUseTutorialMessage ends up as an empty array rather than the field's default. I need to check that Mulligan treats an empty array the same as having no messages. Otherwise the mulligan tests in PlayTests could start showing or waiting on tutorial output. I could have added a second overload without the field, but that would keep the two behaviours apart, which is the thing I'm removing.

I'm keeping StartingBox to the scene setup only and leaving the tap with the callers. PlayTests taps through Swipe with one point, PresentationTests through its own Tap, and FlowTests computes the box's screen position itself. Putting the tap inside StartingBox would force one of those choices on all of them. FlowTests also positions the camera on its own. I'll leave that alone rather than push it through StartingBox, since its scene is built differently.

Across the four test classes, every call site switches to Game.Swipe, Game.MulliganButton, Game.Clip and Game.StartingBox. That covers the single-point placement swipes, SwipeUp, the misread short swipe, the pool-cue swipes, and the curved swipe in the late PlayTests case. The comments describing swipe geometry, such as the fifth-of-screen note on SwipeUp, stay next to the tests that rely on them. The rest of CourseTests needs a look to make sure no private Swipe or Clip references are left behind. Any helper names that now clash between Game and the test classes need the same check.

No new behaviour needs pinning down. The existing suites are the test, and they must pass unchanged. The PlayTests mulligan cases will show whether the free-then-paid flow still holds with the shared builder. The presentation test that steps through tutorial messages one tap at a time will show that the messages still reach the Mulligan. The flow and course tests that raise the flag will confirm that Clip still gives one-second clips the animation can find by name.